Closing the main window while the Locations editor is still open with unsaved edits loses those edits. The main window asks only about ROM changes it already knows of, and the Locations editor is never asked first. Closing should first ask about the Locations editor's unsaved work. Cancel should keep both windows open. Yes should write the edits into the ROM, and then the main window's own "ROM has changed" question should follow.

Today OpenMRUFile already handles this case. Before opening a file it closes the Locations editor, and if that window is still not disposed afterwards, it takes that as the user cancelling and returns. OnFormClosing has no such step. It goes straight to checking VerifyMD5Checksum and asking about saving the ROM. The Locations editor writes its edits into the ROM only when it closes, so at that moment the checksum check cannot see those edits, and the editor's own prompt is probably skipped or comes too late to matter.

I'll move the close-and-check step into a small helper. It closes the editor if it exists and is not disposed, then returns whether the editor is gone. OpenMRUFile and OnFormClosing will both use it. In OnFormClosing, a false result sets e.Cancel and returns before the ROM question is asked. Running the helper first is what makes a Yes in the Locations editor dirty the ROM, so the "changed" prompt then appears. A null editor, or one that is already disposed, counts as closed. The test should cover three things. Cancel on "Locations have not been saved" leaves both windows alive. A second close answering Yes and then No shows the "changed" question. After that, the main window is disposed.